The animator-state-driven activation code uses a boolean named `shouldBeDisabledOnThisState`, but it means the opposite. When it is true, the object is activated, and a comment has to warn readers about this. That makes the invert handling, the re-entry toggle and the override check hard to follow and easy to get wrong in later edits. The local should be named for what it actually means, so the code reads correctly without the warning comment. Runtime behaviour must not change.

The method checks whether `m_StateHashes` contains `fullPathHash` and stores the result in `shouldBeDisabledOnThisState`. It flips the value when `m_Invert` is set. That value then does several jobs: it picks `m_ActivatedByLayerIndex`, it records `m_ActivatedByStateHash` when the object is currently off, it forces a `SetActive(false)` before re-activation on the same state, and it is passed straight to `gameObject.SetActive`. So true means "make active". The only thing that tells a reader this is the comment "Despite the name, true here means the object should be active." Every later use reads backwards.

I'll rename the local to `shouldBeActiveOnThisState` everywhere in the method and delete the apologetic comment. I'm not flipping the value and negating its uses, because that would touch every condition and risk a real behaviour change. A rename touches no logic. The comment inside the `m_Invert` branch says "if we are supposed to be disabled on this state, instead enable." With the new name, that comment describes only one direction of the flip. I'll keep it for now, but it could be reworded later. The variable is local to the method, so nothing outside it needs to change, though a quick search for other references is cheap.

Since behaviour should be identical, the existing behaviour is what a test should pin down. Entering a listed state activates the object. Entering an unlisted state deactivates it. `m_Invert` swaps both cases. Re-entering the state that activated the object toggles it off and on, so OnEnable runs again. Material overrides apply only when the active state actually changes and the object is active in the hierarchy.